The sea-level threshold of 50 is hard-coded in several places. The geography validation check that land cells sit at or above sea level uses it, and so does the map editor's land/water logic. If the threshold ever changes in one spot and not the others, validation will reject maps the editor produces, or the reverse. Land/water rules should come from a single shared definition of sea level.

In GeographyValidation, the per-cell check throws InvalidDataException whenever a cell with an owner (Cells[i] >= 0) has Elevation below 50 or a water body id other than -1. The editor draws the same boundary: a cell becomes ocean below 50 and counts as land at 50 or above. These are two independent copies of one rule. I want both to refer to GeographyEngine.SeaLevel, so the validator and the editor cannot drift apart. The same cleanup pass replaces the realm cap of 9 with CultivationRealmCatalog.MaxRealm and the memory length of 100 with CountryMemory.MaximumCharacters.

The comparison direction has to stay the same. Validation rejects land strictly below sea level, and the editor treats >= SeaLevel as land. A cell exactly at sea level is therefore land in both places. I leave the remaining conditions in the long predicate untouched. A test should edit a cell to exactly SeaLevel and to SeaLevel minus one, then confirm that validation accepts the result in both cases.